When several home-screen widgets are placed at once, whether vertical or horizontal, tapping one of them can act on the wrong widget or with stale data. Each placed widget should respond to its own tap with its own intent extras, so that multiple widgets behave independently.

In both the vertical and horizontal widget loops, the code builds a broadcast intent for each widget and wraps it with PendingIntent.GetBroadcast, always using request code 0 and PendingIntentFlags.UpdateCurrent. Android treats pending intents that differ only in their extras as the same one. With an identical request code, every iteration therefore returns the same PendingIntent, and UpdateCurrent overwrites its extras with those of the last widget processed. As a result, every widget's click probably ends up carrying the final widget's data.

I'm using the widget ID, appWidgetIdsVertical[i] or appWidgetIdsHorizontal[i], as the request code. It is already unique per widget and needs no new state. Giving each intent a unique data URI would also work, but it is more invasive. The horizontal and vertical IDs come from the same app widget host, so they probably don't collide with each other. The receiving side may still need checking to confirm it reads the widget ID from the extras. A test should place two widgets and confirm each PendingIntent keeps its own extras.